Unit models have no bulk import path. Other object types such as parts, units, head offices and part assemblies are gaining one. We want to submit a batch of unit model records as JSON and get each one created. Every created record should carry a tag that marks the import run. The caller should get a per-record report: which records succeeded and which failed, with the validation errors for each failure.

This biz class creates UnitModel records one at a time through CreateAsync. It has a job-processing section (HandleJobAsync), but nothing that takes a batch of incoming JSON records. The same import routine is being added to several sibling biz classes in parallel. The simplest consistent route is to give this class a matching ImportData method that takes AyImportData, so a common caller can treat all these types the same way. Mapping fields by hand here would drift from the other types and is not worth it.

Each JObject is deserialized to UnitModel with a contract resolver that excludes Concurrency, Id and CustomFields. CustomFields is excluded because it arrives as a JSON object but is stored as a string, so I copy it over as raw text only when it is present. Each record gets an "imported-" tag built from FileUtil.GetSafeDateFileName(), so a single run can be found later. If CreateAsync returns null, I record the name prefixed with "*" plus GetErrorsAsString(), then ClearErrors so one record's errors don't leak into the next. Otherwise the result line ends in "ok". This needs a `using Newtonsoft.Json` import. Tests should check that the tag is applied, that a supplied Id is ignored, that CustomFields is carried over, and that a failure on one record still lets later records import.